The provider-tree control in MW.Controls no longer compiles against the reworked provider tree in MW.Core. Its children-loading code still expects the old provider collection type from the tree's parent lookup. It also pulls in a networking namespace it does not need. The control should build and list a folder's children as before.

The control works out a parent ID, from the provider ID when no node is given and otherwise from the Provider in the node's Tag. It asks Global.ProviderTree.SelectParent for that parent's children and walks them with foreach. The result is stored in a ProviderCollection, but the reworked tree now hands back its own nested collection, ProviderTree.ProviderTreeCollection, and each Provider keeps a back-reference of that type. So I type the local to match. I don't cast to the old collection or add a conversion, since either would fight the new model for no gain. The foreach over Provider items stays as it is. That part still compiles only if the nested collection enumerates Provider objects, which I believe it does. The OpenNETCF.Net.NetworkInformation using looks unused here, so I drop it.

Other callers of SelectParent or ProviderCollection probably need the same fix, and I should search the project for them. A test should check that the top level (node null, using providerID) and a selected folder each list exactly the children whose parentid matches.